In ViewerShellForm, two private members have names that say the wrong thing. The helper that builds and creates the per-suffix WebView2 user data directory is named as if it returned some "host path". The cached welcome-page HTML carries a "MainForm" prefix, although it belongs to this viewer shell form. Anyone reading the WebView2 setup or the welcome screen is misled about what these members are. Both should be renamed to say plainly what they hold, with no change in behaviour.

Today `ViewerWebViewHostPath(suffix)` joins `ProductDirs.LocalAppData`, "CadDesktop" and "WebView2" plus the suffix, calls `Directory.CreateDirectory` on the result and returns it. It is then used as the `UserDataFolder` in the scene view's `CoreWebView2CreationProperties`. The initialization loop also calls it for the plain "viewer-scene" folder and for a per-process "viewer-scene_pid" fallback. So the method hands back a WebView2 user data folder, not any kind of host path. `MainFormWelcomeHtml` is a `Lazy<string>` holding the welcome card markup, and `ShowWelcome` reads it in this class. The "MainForm" prefix looks like a leftover and does not match `ViewerShellForm`.

I'm renaming the helper to `WebViewUserDataFolder`, which is the term the creation properties themselves use. I'm renaming the HTML to `WelcomeHtml`, to pair with `ShowWelcome`. I'm keeping the rename narrow and not changing the folder layout or the "WebView2" + suffix concatenation. The on-disk directory names have to stay exactly the same, or existing users would lose their cached WebView2 profile and the pid fallback would point somewhere new.

Both members are private static, so the only callers are in this class. Those are the `_sceneView` initializer, the two entries in the fallback folder array, and `ShowWelcome`, and all of them need the new names. Nothing outside this class should be affected, though a quick search for the old identifiers is still worth doing. Since behaviour is meant to be identical, a test only needs to check two things. The resolved user data path for a given suffix should stay the same string under LocalAppData. The welcome screen should still render the same HTML.